Several small methods in the networking code assign a computed value to a local variable and then return that variable on the next line. This happens in ActionServer's cancel and connection-state checks and in its TCP connection setup. The extra locals add noise and make these one-expression methods harder to scan. The code should be tidied so each method plainly returns its value, with no change in behaviour.

Today IsCancelEnabled, IsConnectedToServer and IsReconnectingToServer each compute a boolean into a local (bResult or result) and return it right away. CreateConnectionToServerViaTCP declares tcpClient as null and then overwrites it on the very next line with the result of TryConnectingToServerViaTCP. None of these locals is read anywhere else, so they add nothing. I'll return each expression directly and fold the tcpClient declaration into its assignment. The same pattern shows up in Connection.GetSecondsSinceConnection and in ClientConnectionUDP's Available check, so I'll apply the same cleanup there for consistency.

The behaviour has to stay identical. The return expressions stay inside the same try/catch blocks, so an exception from reading m_connection.State still falls through to return false. The && short-circuit still guards against a null m_connection. The comparison in IsCancelEnabled stays a strict greater-than against LockCancelDuration. The null and Connected checks on tcpClient stay as they are. There is no new logic, so no new test is needed. Existing tests for connection state and for the cancel lock window should keep passing unchanged, and that is what I'd check.